Two spots in the strategy scheme income code build a `StrategySchemeTotalIncomeInfo` and hold it in a variable named `item1`. That name tells a reader nothing about what the object is. The aim is to make these spots easier to read without changing any behaviour: same timestamps, same totals, same caching.

In the push handler, when `totalIncomeDatas` is empty or has no entry for `pResponse.SchemeNo`, the code builds a `StrategySchemeTotalIncomeInfo` stamped with the current time. Its `TotalIncome` is the sum of `TodayIncome - TodayFare` over `StrategySchemeDetailInfos`. The code adds it to `pResponse.TotalIncomeData` and caches that list under the scheme number. The helper further down builds the same kind of object from the sum of `StrategySchemeIncome` over the detail income dictionary, stores it in `item1`, and returns it straight away. In both places the name `item1` is meaningless.

I'll rename the first variable to `incomePoint`, since it is one point on the income curve. In the helper the temporary serves no purpose, so I'll return the object initializer directly rather than rename it. The time format, the sums, the cache key and the add-then-cache order all stay exactly as they are. Nothing else in the file has to change. Any test only needs to confirm that the cached curve and the returned point still carry the same time string and the same income value.